The two NoteID lookups (on BAM_Case_MSTR and BAM_Case_Service) build their query text in a confusing way: an already-concatenated string is passed through a formatting call, and empty strings are appended. The query text should read plainly and behave the same, so the code is easier to follow.

Right now each query is assembled by concatenating CaseID (and ServiceID) into the SQL. The finished string is then handed to string.Format as the format string, with no arguments at all. Format returns it unchanged as long as it has no braces. If a brace ever showed up in the text, Format would throw a FormatException instead of running the query. The trailing + "" does nothing. So the wrapper adds noise and one odd way to fail, and gives nothing back. CaseID and ServiceID are probably numeric, but I'd confirm their types.

I'm just dropping the Format call and the empty appends. I'm not moving the values into {0}/{1} placeholders, because that would keep the formatting machinery while changing nothing the caller sees. The resulting CommandText is character-for-character what it is today. The try/catch blocks stay as they are, so CaseNoteID still falls back to -1 when the scalar lookup fails. Other query strings elsewhere in this file may use the same pattern and are worth a look. A test should check that, for given IDs, the CommandText matches the current text exactly, and that both lookups still return the stored NoteID, or -1 for a missing case.